When the start wizard places its plan with a ground floor and an attic, the project tree does not list the attic. It only shows up after another view of the document is opened. The tree should list every story the placed plan creates right away.

In this method the new BStory is handed to objectDocument.Insert before it belongs to the building. Insert is either its own undo step or a CreateItem inside an entry the caller already opened. Only afterwards do I work out ReInsertIndex from the base story's position in stories (one past it when Above, at it otherwise) and call AddStory. The project tree probably rebuilds when the insertion is reported, and at that moment the building's stories do not yet contain the new one, so the attic is missing until some later refresh. I suspect opening another view is what triggers that refresh.

The fix is to set ReInsertIndex and call AddStory before Insert, so that any rebuild driven by the insertion already finds the story. Reordering is less invasive than forcing an extra tree refresh afterwards. Two things still need a look. I should check that AddStory does not depend on the story already being in the document. I should also check that undoing the insert still takes the story out of stories. The index must still be computed before the story is added, which it is. A test should place the wizard's plan and assert that the tree's nodes, searched recursively, have a Tag equal to Stories[1] without any other view being opened.